Searching emails by sender is fragile. The sender text typed by the user is pasted straight into the SQL text, with only single quotes doubled beforehand. A sender split by '*' into more than two parts is not handled at all, so the sender filter does not come out as intended. I want the sender filter to accept any number of '*'-separated parts and match a message if any part appears anywhere in the stored sender. User text should reach the database as data, not as part of the statement, so unusual characters in a name or address cannot break the query.

Today GetQueryString handles the Sender context by splitting the input on '*' and formatting either one LIKE '%x%' clause or two joined with OR, with the values embedded directly in the SQL. For three or more parts neither branch runs, so sFragment keeps whatever it held before. That value is then fed into the stored format string for that query, which probably gives a wrong or missing filter. The only protection on the value is the Replace of ' with '' done when ParsedInputs is built. Both problems come from building the predicate as text.

I will generate the predicate in a loop over every part, each as EMAIL_METADATA.Sender LIKE @SenderN joined by OR, and add a matching NVarChar parameter whose value is the part wrapped in '%'. Because the value now travels as a parameter, the quote doubling in the parsing step has to go. Otherwise a name like O'Brien would be searched with a doubled quote and never match. GetQueryString needs access to the command's parameter collection, so I pass selectCommand.Parameters in from the caller and clear it at the start. The same command is reused across the loop over _QueryOrder, and parameters left from a previous query context must not leak into the next one. I still need to check that the other query contexts do not rely on parameters being kept between iterations.

Some edge cases remain. An empty part, for example from "a**b" or a trailing '*', becomes '%%' and matches every sender. '%' and '_' typed by the user still act as LIKE wildcards, because only the statement text is changed, not the pattern. A test should cover single, double and three-or-more part inputs, a sender containing an apostrophe, and a sender query followed by another query context, to confirm that no stale parameters remain.